A timer effect whose rotation amount is zero does nothing at all, even when it tracks a timed event. Its sound, shake and on/off objects never react to that event. An effect used only to switch objects during a timer should work without being given a rotation.

Right now Effects_TimerMods sets `enabled = !RotateDuringAmount.Equals(0)` during its setup. Any effect with zero rotation is disabled outright, so its per-frame update never runs. The update is probably where the tracked timed event is checked and TimerOnObjects, sound and shake are handled, so none of that happens either. Disabling the component made sense when rotation was its only job. It is wrong once TrackThisTimedEvent is set, because the effect then has other work. I keep the early disable for the case that is truly idle, zero rotation and an empty TrackThisTimedEvent, and keep it enabled otherwise. I update the comment to match. I still need to look at whether a null TrackThisTimedEvent can reach this check, since it compares against "".

The test stages a room, adds the effect with TrackThisTimedEvent "Alarm" and no rotation, and starts with an inactive lamp in TimerOnObjects. It opens the room and generates a 600 timer named "Alarm" through Timer_Main.GenerateTimer. After two frames it asserts that the lamp is active and that no exceptions were raised.